The helper in this file that wraps database parameter creation is named `__cp`. The name tells a reader nothing, and the dunder-style prefix is not used anywhere else in the codebase. The helper is called many times while the standard parameter list is built: dates, language, IP, user role, file repository and PDF converter settings, SMTP settings, and user-specific values. That makes the block hard to read and review. I want the helper and its call sites to read clearly, with the same behaviour and the same parameter names and values, in line with the other cryptic names being cleaned up across the components.

Today a private static helper, `__cp(IDatabase db, string id, object value)`, does nothing but forward to `db.CreateIDatabaseParameter(id, value)`. Its main use is inside a `par.AddRange` block that assembles the common parameter set: `current_date`, `current_time`, `lang`, `ip_address`, `USER_ROLE`, `FILE_REPOSITORY_ROOT`, the three PDF converter settings, and the SMTP host, port, user, password and two boolean flags. When `vp` is non-null, a second group adds `user_name`, `user_password`, `available_roles` and `actual_role`, and after that the user's own parameters. All of it reads as a long column of `__cp(...)`, and nothing in that name says a database parameter is being created.

There is no functional bug here. The need is readability and consistency. The same kind of cleanup is happening in neighbouring component code: `rpis` is becoming `replace_parameters`, `ptx` and `indc` are becoming `column_index`, and `spawp` and `rch` are getting descriptive names. I want this helper to match that snake_case, descriptive style, so `create_parameter` fits. It states the intent and follows the lower-case underscore convention these files already use for method names such as `replace_parameters` and `get_language`.

I could inline `database.CreateIDatabaseParameter(...)` at every call site and drop the helper entirely. That would make every line longer and add churn without making anything clearer. Keeping a short, well-named wrapper keeps the block compact. It also leaves a single place to change if parameter creation ever needs adjusting. So I rename the helper and leave its signature and body alone.

The rename must be purely mechanical. Every argument stays exactly as it is. That includes the null-coalescing defaults (`?? ""` for `FILE_REPOSITORY_ROOT`, `?? "false"` for the two SMTP flags) and the `StringComparison.CurrentCultureIgnoreCase` comparison against "true". It also includes the odd `PDFCONVERTOR_DESTINATION_DIRECTORY` spelling and the lower-case settings keys. Consumers probably look these names up, so fixing spellings belongs in a separate, deliberate change. The redundant `vp == null ? null : ...` inside the `vp != null` branch for `actual_role` also stays untouched, so this remains a rename only. The helper is private, so no other file can reference it. I still need to search this file for any remaining `__cp` uses outside the two hunks I'm editing, because any leftover call would fail to compile.

Because the method is private static and the body is unchanged, nothing outside the file can observe a difference. The only risks are a missed call site, which the compiler catches, and an accidental edit to an argument while rewriting the lines. I'll compare each call site against its previous arguments.

For tests, the existing behaviour of the parameter-building method is what needs pinning down. The resulting list should contain the same parameter ids with the same values. SMTP_USE_CREDENTIAL and SMTP_USE_SSL should be true only for "true" in any letter case and false when the setting is missing. FILE_REPOSITORY_ROOT should fall back to an empty string. The user-specific entries should appear only when `vp` is non-null, with roles comma-joined. If such a test already exists, it should pass unchanged after the rename.